When the animation editor opens the render dialogs, their output does not go into the folder the editor hands over, which is next to the document. The single frames dialog writes its PNG pictures to a fallback location instead. Every render control should write into the folder its dialog was given, so users find rendered files beside their document.

Right now this control declares a local destFile that is always null and passes it as the output argument of RenderAction.Render. The summary of Render says output is either a file or a folder, and that when none is given it falls back to the personal folder, where it writes "Animation" plus the format's extension. So the PNG frames land there, wherever the document lives. The control already keeps m_outputFolder, and Render decides the file names itself. The simplest fix is to pass m_outputFolder as the output and drop the null local. Picking a file name in the control would duplicate the naming logic in RenderAction.

The other render controls, namely the Stickman one, the logo one and the compressed one, have the same flaw: they pass null or the personal folder. They need the same switch to m_outputFolder. The comment about destFile being null also goes stale and should say the pictures go into the output folder. A test should set OutputFolder on the dialog, render two frames and check two things: LastRenderedFile is Animation_0000.png inside that folder, and exactly two Animation_*.png files are there.